The no-shift value of CalendarIntervalOffset is currently called None, which reads like "no interval" rather than "keep the current date". The planner should expose this value as CalendarIntervalOffset.Default, matching the clearer enum member names being adopted across the charting and gauge controls.

Right now both interval-stepping switches, the backward one (PreviousInterval, per the comment) and the forward one, treat CalendarIntervalOffset.None as a no-op and break without touching the date. Day and Week add or subtract fixed TimeSpans, and Month clamps the day to the target month's length. The behaviour is fine. The problem is the name: across the library, "None" members are being renamed to say what they actually mean. I'm renaming the member rather than adding Default as an alias, because two names for one value would invite inconsistent use and duplicate switch labels.

The only logic change here is that each switch matches Default where it used to match None. The enum declaration itself has to change too. Any other callers, XAML defaults or property metadata that still name CalendarIntervalOffset.None probably exist and need a look, since they will stop compiling or parsing. A test should pin down that stepping with Default in either direction returns the date unchanged. It should also check that Day, Week and the month-end clamping cases, such as 31 March stepping back and 31 January stepping forward, still behave as before.